On Android, banner ads never appear: whatever the ad setup is, no banner provider gets assigned, so requests to show a banner do nothing. When the Gartaro ads plugin or MoPub is enabled, one of them should serve banners, as each already serves the splash.

Provider setup checks each enabled plugin and wires up providers. When the Gartaro ads plugin is enabled it creates a GartaroAdsAndroid, adds it to _interstitialProviders, and makes it the _splashInterstitialProvider. When MoPub is enabled it only becomes the splash provider, and its comment says it is kept out of the rotation list. Neither branch sets _bannerProvider, so ShowBanner probably has nothing to call. The fix is to assign _bannerProvider in both branches, reusing the same instance that is already built. Banners are a single slot like the splash, not a rotation list, so I do not add MoPub to _interstitialProviders. I update MoPub's comment to say it serves the splash and the banner.

Ordering matters. The Gartaro check runs before MoPub, so when both are enabled MoPub wins the banner slot, just as it already wins the splash. This is probably intended. Whether GartaroAdsAndroid and MoPubAndroid both meet the banner provider interface still needs a look. The test should enable com.valbezo.ads, call ShowBanner("menu"), assert DisplayingBanner, then call HideBanner to reset the static.